The "other provider" combo box gives users no way to add a referring physician who isn't already in its list. Users should be able to add a new physician from the combo, and once the editor closes with OK, that physician should be in the list and selected.

The spCmbOtherProvider combo lists physicians, but it has no handler for adding a new one. These rows are neither providers nor rooms, so any add path built for those kinds of lookup would open the wrong editor. The right editor is the referring physician editor, FrPhysRefEdit. I open it with 0, which probably means a new record. On OK I read the new ID through GetPhysID, call ReloadData so the list contains the new row, and only then set Value. Setting Value before the reload would point at a row that isn't there yet.

If the user cancels, nothing changes. The form is disposed whichever way the dialog closes. I still need to check how the combo's add button wires up to a sub with an (Object, EventArgs) signature. A test should confirm that after OK the combo's Value equals the new physician's ID and the list contains that row. It should also confirm that Cancel leaves the selection as it was.